The "activity count changed" window message goes by several names across the UI. BuyGoldWindow uses UPDATE_ACTIVITY_COUNT, and other windows use WMBN_ActivityCountChange, OnUpdateActivityCount or WIN_GPE_ACTIVATION_COUNT_CHANGE. The message types should use one consistent naming scheme, so that every window subscribes to the same activity-count message under one name and the code is easier to follow. BuyGoldWindow has to be updated to match.

BuyGoldWindow registers OnUpdateActivityCount with WinMsg in its open path, next to its protocol handlers. It unregisters it in its close path using WinMsgType.UPDATE_ACTIVITY_COUNT. Across the project the same concept shows up under different WinMsgType names: UPDATE_ACTIVITY_COUNT here and in GuildGiftWindow, WMBN_ActivityCountChange in ActivityWindow, OnUpdateActivityCount in RichRiskWindow, and WIN_GPE_ACTIVATION_COUNT_CHANGE in GuildStageWindow. The WinMsgType members are being renamed to one PascalCase name, UpdateActivityCount, so this window must follow. Otherwise it no longer compiles against the enum.

The fix is only to replace the old member name with UpdateActivityCount in both RegisterMsg and UnregisterMsg. They must use the same value, or the close path would leave a stale subscription that fires on a closed window. I'm not adding an alias or keeping the old name, because a duplicate member would bring back the ambiguity the rename is meant to remove. The handler and the protocol registrations stay as they are. Whatever code raises the message probably needs to send UpdateActivityCount as well, and I still need to check that. A useful test opens the window, raises the activity-count message and checks that the handler runs, then closes the window and checks that it no longer does.